The API request helper misbehaves in three ways. Non-GET requests such as POST or PUT can be answered from the response cache instead of being sent. When a typed request fails, the caller gets a blank response with no status code or body. And HTTP protocol errors lose their status and description partway through handling. Only GET requests should be cached, and failures should carry the server's status, message and body back to the caller.

Right now the cache lookup under cacheLocker matches on hash alone. Any method whose hash matches an earlier call gets the stored result back, so a repeated POST or DELETE can be skipped entirely. I'll make the lookup apply only when method is "GET" and use null otherwise, so those calls fall through to a real request. I am not changing the code that writes to the cache. Whether non-GET responses still get stored probably needs a look, but after this change they can no longer be read back.

The generic Request<T> path ends in a fallback that builds ApiResponse<T> with code 0, three null fields and Option.Empty. That hides what the server said. I'll pass on response's StatusCode, StatusMessage and Body, using null-conditionals and OrDefault(null) because response may itself be null. In the ProtocolError branch, the ApiResponse built from errorResponseObject probably gets overwritten or lost further down, so I'll return it right away.

Tests should cover three things: two identical POSTs both reach the server, a failed typed call exposes the real status code and body, and a protocol error keeps its StatusDescription.